Product extension configuration can hold transaction configuration, but it has no place for case-level transaction configuration. The data model now tracks case transactions alongside policy transactions. So products need to carry, and report the presence of, their case transaction configuration in the same way they already do for ordinary transaction configuration.

This extension model today mirrors transaction and rate configuration each with a list and a matching Has flag. TransactionConfigurationList is initialized in the constructor, and HasTransactionConfiguration defaults to false. The database context is gaining a CaseTransactions set. Code that builds or reads product configuration will probably want case transaction rules too, and there is nowhere to put them. I am adding a parallel CaseTransactionConfigurationList and a HasCaseTransactionConfiguration flag rather than folding case entries into the existing transaction list. Keeping them separate means existing consumers of TransactionConfigurationList see no new entries. It also keeps the established one-list-one-flag pattern.

I initialize the new list in the constructor, as the others are, so callers never meet a null list. The flag defaults to false, which keeps older serialized data behaving as before. The CaseTransactionConfiguration type and whatever populates the list and sets the flag still need a look elsewhere. A test should pin down that a fresh instance has an empty, non-null CaseTransactionConfigurationList and HasCaseTransactionConfiguration false.